The shared ambient-light setting in RenderParameterStore is spelled `AmbientIntesity`, which doesn't match its siblings like `KeyLightIntensity`. That makes it easy to mistype and hard to search for. It should be spelled correctly everywhere it is used, with no change to how scenes are lit.

RenderParameterStore holds a public static float for ambient strength, set to .35f, under the misspelled name `AmbientIntesity`. Every renderer that configures the lighting effect reads it and pushes it into the shader's "AmbientIntensity" parameter, next to the correctly spelled `KeyLightIntensity`, `FillLightIntensity` and `BackLightIntensity`. The shader parameter name is already right, so only the C# field is off. I'm renaming the field itself instead of adding a correctly spelled alias. An alias would leave two names for one value, and they could drift apart.

Because it's a public field, every reference has to be updated in the same change or the build breaks. That covers the arrow drawing here, the helicopter and model renderers, and the two effect setups in the other rendering class. Other files probably reference it too, so I'll search the whole project for the old spelling. There's no behaviour to test beyond the build compiling and the scene rendering with the same .35f ambient level as before.